The picture drawing code is cluttered with throwaway locals. Values are computed into a temporary only to be copied straight into a field or another variable. A Color is constructed and then immediately overwritten. A Point is built just to be converted to a PointF. There is also a using directive for the namespace the file already lives in. None of this changes what is drawn, but it makes the paint path, the text-banner bitmap and the centering math harder to read. I want this code tidied so it reads directly, with identical rendering, scaling and centering.

Today the paint handler calls GetDrawRect and GetZoomRect, stores each result in a local (picRect, zoomedRect), and then copies it into mPicRect and mZoomRect before DrawImage uses the fields. The banner builder creates a default Color, assigns Color.White to it and passes that to graphics.Clear. For each of the two text lines it builds an integer Point at (0, drawBound) and relies on the implicit conversion to PointF. GetDrawRect copies the bitmap's Width and Height into ints, then into doubles. It also computes halfWidth and halfHeight only to subtract them once. The file also imports CaltaDor while being declared inside namespace CaltaDor.

Nothing is broken. The cost is readability. Each indirection makes a reader check whether the temporary is used again, and none of them are. The same pattern runs through related code: point locals in the mouse handlers, a copy of components in Dispose, a list alias in FaceDetector. I want to clean all of it up in one consistent pass.

The main risk is quietly changing numeric behaviour, so I check each collapse. Assigning the GetDrawRect and GetZoomRect results straight to mPicRect and mZoomRect is the same, because DrawImage already reads the fields. Constructing PointF(0, drawBound) directly gives the same coordinates as converting an integer Point, assuming drawBound is an integer, which it probably is. Widening adjustedBitmap.Width straight to double matches going through an int first. In the centering lines, picRect.Width / 2 stays integer division and binds tighter than the subtraction. So picRect.X and picRect.Y still truncate exactly as they did through halfWidth and halfHeight. I leave the existing float and double mix in the scale computation alone, since changing it could shift a pixel.

I deliberately do not go further. GetAdjustedBitmapWithText still creates a Graphics, Font and SolidBrush without disposing them. Fixing that is a separate behavioural change that deserves its own look. Dropping the using is only valid because the file's code sits inside namespace CaltaDor, and it does. The other files get the matching treatment: the Dispose override can use components directly, and the mouse handlers can assign new Point values straight to mouseDownPos, mouseMovePos and draggingLastPos.

For verification, a test should pin down that GetDrawRect returns the same rectangle for a few bitmap and client sizes. I want both letterboxed and pillarboxed cases, and odd widths and heights where the integer halving matters. A second check should confirm that the bitmap from GetAdjustedBitmapWithText keeps its white background and places text at the same offsets. A pixel comparison against the current output would do.